Several source files in the framing extensions code carry using directives for namespaces they never reference. Examples are the joins Model namespace, GlobalConstants, and various DataClasses and Utils namespaces. This clutters the headers, hides the real dependencies and triggers IDE warnings. These unused imports should go, with no change in behaviour.

This file's header imports LanmeNo.GlobalConstants, GlobalConstants.Architecture56, the DataClasses.Util and DataClasses.Utils namespaces, and Joins.CustomFramingJoins.Model. As far as I can tell, nothing in the file uses any type from them. The same holds across a set of opening-updater and related files. In particular, Joins.CustomFramingJoins.Model shows up as a dead import in every one of these files, probably left over from an earlier refactor. I'll drop the unused directives and leave the ones the code actually depends on, such as the ViewModel, Controlers and the Util namespace under DefaultConfig.

The risk is an extension method or a type that resolves only through one of these namespaces without being obvious from the name. Compilation is the real check here, so I'll build after each file. I'll also watch for name-resolution changes where two namespaces define the same type name, since removing one could silently switch which type binds. No behavioural test is needed. A clean build with no new ambiguities and the existing test suite passing is what should pin it down.